Several pieces of the GST controller read the GST preferences object and the GSTWriteLog setting but the controller does not declare either, so those pieces cannot compile. The controller should provide both once, with logging off when the site does not configure it.

The controller already keeps shared fields at the top: objBLPreferences, objBLGen and strError, each with an initialiser. The comment there notes that other pieces declared these without initialisers and wait on this one. Some pieces also use a GST preferences object and a write-log flag. Some read GSTWriteLog into a local, but nothing in the class holds either value. So I am adding a GSTPreferences field, objPref, created with new, and an iWritelogValue field. This needs a using for DradeVel.DataStructs, which is probably where GSTPreferences lives.

Declaring these once as fields, rather than having each piece declare its own, keeps one definition and matches the existing pattern. For iWritelogValue, Convert.ToInt32 on a missing AppSettings entry gets null and gives 0, so logging stays off. A non-numeric value would still throw when the controller is built, so that setting needs to be valid. Before the pieces rely on these fields, I still need to check that none of them declares a member with the same name. A test should build the controller with no GSTWriteLog set and confirm the flag is 0.